Two things in online play need to be covered by tests. First, when a Facebook friend has cleared a level, their picture should show on that level's item on the map. Today nothing checks that a clear on one device is seen by a friend signed in on another. Second, after a PvP match ends, pressing Return on the results panel should still lead back to the map, even though the player has already left the match by then. Both are visible player flows, and both should stay working.

The PvP tests currently get into the game with `CreateGuest`, which gives no Facebook identity and so no friends. To see a friend's progress I need two distinct Facebook users who list each other as friends. I will sign them in through the real login flow: Facebook button, then the name page, then role choice. The user list comes from the `FACEBOOK_USER` variable as "id:Name" pairs. I will build the ids from `DateTime.UtcNow.Ticks` so each run gets fresh users on the server and does not pick up progress from earlier runs. A `finally` block clears the variable so later tests are not signed in as these users.

Bob clears level 400101 by fighting until `GameOverPanel` and then returns to the map. To stand in for "another device", I point `UNITY_PERSISTENT_DATA_PATH` at a new temporary directory and start a second `Session("online")` signed in as Alice, whose friend list names Bob. The check is that the 400101 map item's screen text contains `<texture bob>`, with Bob's id. That pins down that the avatar is Bob's, not just that some picture is present.

For PvP I am adding one assertion to the existing results test. Clicking `Panel/Return` must produce a screen that contains `MapItem(Clone)`. The player object is already gone by the time results show, so the return path is probably the fragile part. If either check fails, the game or host code will need a look, not only these tests.